With only the Versions module registered (`registerVersions = true`, no other modules), the payroll program's run parameters need test coverage that entering the "Lorvomex Kadry i Płace" instance through CMNLibs_MSSQL actually loads the application. Today only the session open/switch/close behaviour is checked. A broken start list for the payroll program would go unnoticed.

The CMNLibs tests currently exercise session handling. They check that switching to a closed "cmnlibs-test" session returns null and that closing logs the "deinitialized (CloseSession)" message. None of them enters an instance with a real module list. Meanwhile the shell's list is gaining the Versions module, because opening a company needs the system versions registered. CMNLibs_MSSQL takes the administration module instead of Versions for programs that register their versions themselves. The payroll program's run parameters (CMNLibsRunParams4ZENTEDEX) only ask for Versions, so I want a test that pins down that this list really lets EnterInstance finish.

I construct CMNLibs_MSSQL with a Logger, a RunParams with registerVersions set, and an AppInfo. I open the session, enter "Lorvomex Kadry i Płace" and assert that FApplication.State is ApplicationState.Loaded. ExitInstance and CloseSession run in a finally block, so a failed assertion doesn't leave process-wide state behind for the other tests in the class.